The element-wise dispatchers for ceil and its fuzzy variant are hard to read and maintain. Every branch calls a helper with a two-letter name, so nobody can tell which call handles scalar with scalar, scalar with matrix, matrix with scalar or matrix with matrix, or which calls report errors. The two families also look alike, which makes it easy to mix them up. I want these call sites to say plainly what each branch does, with the numeric results and error reporting exactly as they are now. Readable dispatch code makes later fixes to these functions far less risky.

Both dispatchers walk a result matrix cell by cell. For each cell they check whether the left and right operands are a Lorrevex.NumVal or a Lorrevex.MatVal and pick one of four kernels. If an operand is neither, they call an error routine with an argument index and return the partial result. Otherwise they store the value with set___nd4735e3a265e16eee03f5971. The fuzzy family uses oh, ky, ng and og as kernels, with oe and ni for reporting. The plain family uses oj, le, nd and oi, with of and nj. Nothing in these names says which one is which, and that is the whole problem.

I am renaming rather than restructuring, in line with what is going on across Module1, where abs now reads as AbsScalar, AbsVector and AbsElementError. Here the kernels become CeilFuzzyScalarScalar, CeilFuzzyScalarVector, CeilFuzzyVectorScalar and CeilFuzzyVectorVector, plus the matching Ceil names. The reporter becomes CeilFuzzyNotScalarOrVector or CeilNotScalarOrVector, fed by CeilFuzzyArgumentIndex or CeilArgumentIndex. I could fold the four branches into one generic helper, but that would change control flow in code whose behaviour I don't want to touch in the same step. Renaming keeps every argument and every branch exactly as it is.

I need to watch the argument order. In the branch where the left operand is a scalar and the right is a matrix, the matrix is passed first, as (rightMatrix, leftNumber). The name should follow the operand order in the dispatch, not the parameter order, so that call becomes the ScalarVector kernel. The shared notes say a scalar-first dispatcher computes op(s, a[i]), which fits. I also have to keep the two families apart: oe, ni, oh, ky, ng and og belong to fuzzy ceil, and of, nj, oj, le, nd and oi belong to plain ceil. A swap there would compile and still give wrong results. The else branches call the reporter more than once: indices 2, 2 and 1 in the scalar-left branch, and 2 and 1 in the matrix-left branch. That repetition looks odd and probably deserves its own look. Here I only carry the same calls over under the new names.

The definitions of these helpers live elsewhere in the partial class Module1, and they probably need the same renames in the same change, or the build breaks. I should search for any other callers of the old names before removing them. The accessor name set___nd4735e3a265e16eee03f5971 is still unclear, but it falls outside this pass.

A test should pin down the results of ceil and fuzzy ceil over cell matrices that mix numbers and matrices in all four pairings, and compare them with what the current code produces. It should also check that a cell which is neither a scalar nor a matrix triggers the error path with the same argument indices and returns early. Finally, the project should build with no remaining reference to the old short names.